When a GIS map element such as a main line has no zoom of its own and the project's default-zoom map has no entry for its type, the map request fails. It should still load, with that element taking the built-in default zoom for its type.

Today devInfo.Zoom takes iGISElement.Zoom and, if that is null, indexes defaultZoomMap[k] directly. The comment above it even states the assumption that the map always holds an entry for the type whenever includePresetData is set and the zoom is null. A project that has not configured a zoom for, say, MainLine breaks that assumption. The indexer then probably throws KeyNotFoundException, and the whole GetUserMainLines response is lost over one missing value. If defaultZoomMap is itself null, it probably fails the same way.

I could require every project to seed all types. Instead I fall back in order: the element's own zoom, then the map entry via TryGetValue, then GIS_BL.GetDefaultZoom(k), with a null check on the map first. The comment needs rewording to match. A test should serve a main line with no zoom and an empty project setup, then assert the row's Zoom equals GIS_BL.GetDefaultZoom(IccEntityType.MainLine). That test file needs SYTAREX.Application imported.